The device layer still uses the device-info interface type IOLDMOlympusDeviceInfo2, but the device manager it talks to now exposes that interface as IOLDMMinozaDeviceInfo2. ODIDevice and its related recorder and system-information classes must accept and hold the new interface so the project builds against the current device manager.

ODIDevice stores the device manager's device-info interface in olympusDeviceInterface, and its constructor takes one of type IOLDMOlympusDeviceInfo2. The same object is probably handed on to RecorderInformation, SystemInformation and SystemInformationSinceVer3, which declare that old type too. The device manager now names the interface IOLDMMinozaDeviceInfo2, so every field and constructor that carries it has to move to the new name together, or the calls between these classes will no longer compile. I change only the type name and keep the field and parameter names (olympusDeviceInterface, olympusDeviceInfo) as they are, so the call sites stay small.

Related work is going on around this: interface IDs are being gathered into DeviceManagerID and result codes into one ResultCode enum, which keeps the legacy spellings and makes the ones with the same meaning aliases with the same values. The weltaro alias import is also being dropped from one file, so I still need to check how that file now resolves the weltaro types. A build is the main check. A useful test constructs ODIDevice from an IOLDMMinozaDeviceInfo2 and confirms that the recorder information can still be read.